The shared date picker control offers no way for a containing dialog to learn that the user changed the date, and its display format is fixed to the short date. New dialogs, such as one that lays out a trip from a picked start, need to react to date changes and to choose how the date is shown.

The control wraps an inner DateTimePicker, docks it to fill, and sets its Format to Short in the constructor. Beyond that, it exposes only the value, the empty-allowed switch and LeftAllign. The picker itself is not reachable from outside, so the ValueChanged event and the Format setting are hidden from callers. The new trip dialog has to recompute its list whenever the date changes. Opening up the whole inner picker would leak its details, so I am adding a ContentChanged event instead. It fires from the picker's ValueChanged with the wrapper as the sender and EventArgs.Empty. I am also adding a Format property that passes straight through to the picker.

The Short format set in the constructor stays as the default. Some edge cases need checking. Unchecking the box or setting the value in code probably raises ValueChanged too, so subscribers may hear about changes they made themselves during setup. The trip dialog handles this by subscribing only after it sets the initial value. A test should confirm that ContentChanged fires once per user edit with the wrapper as the sender, that nothing breaks when no one is subscribed, and that Format reads back what was set.